The device-change event sink in the IMAPIv2 interop layer raises its two callbacks, NotifyDeviceAdded and NotifyDeviceRemoved, through verbose copy-to-local-then-null-check blocks. Simplify these to the modern idiomatic form. The simplification must still tolerate another thread clearing a handler between the check and the call, and callers should see no change in behaviour.

Right now each notify method copies its delegate field into a local, checks that local for null, and calls Invoke on it. A comment on the device-added method explains why: copying the field means the null check and the call use the same delegate, even if another thread sets the field to null in between. The device-removed method uses the same pattern but has no comment. The null-conditional operator gives the same guarantee, because it reads the field once and only invokes that value if it is non-null. So I can turn each body into a single `?.Invoke` call. I'll keep the comment on the first method, reworded so it explains why `?.` is enough.

The behaviour stays the same. When no handler is assigned, nothing happens. When a handler is assigned, it receives the same sender and uniqueId as before. The same kind of tidy-up is going into the GetStyleColor helpers in the UI classes, so this file fits that cleanup. A test should cover three cases for each method: a null delegate does not throw, an assigned delegate receives the same sender and uniqueId, and clearing the field right before the call cannot cause a null dereference.